The builders that seed the built-in operation types and their checkpoints don't agree on the named arguments they pass to the shared CreateOperation and CreateCheckPoint helpers. In this builder, the checkpoint's identifying GUID is passed as checkType. Elsewhere it appears as id, and other builders use navn, checkPointLocals or isActiveYn. Every builder should call the helpers with one consistent set of parameter names, so they compile against the shared base and read the same way. The GUID values, texts and flags must stay exactly as they are. Leftover unused usings should be cleaned up along the way.

This builder creates two system-defined operation types. One is the quality-control operation with seven checkpoints. The other is "Oppfylle GDPR kravene", a quarterly operation with four checkpoints. Each checkpoint is created through CreateCheckPoint using named arguments. The first argument, the checkpoint's GUID, is currently labelled checkType, and the remaining arguments are checkPointList, name, description and the IsActive/IsTodo/IsReko/IsDeliverance/IsSystemDefined flags. The label checkType is misleading: the code's own comment says each GUID is the identity of its checkpoint, not a type. It also doesn't match what the other builders are being moved to.

Looking at the sibling builders, the same helpers are called with a mix of names for the same slots. The GUID is passed as id, guid, operationTypeId or operationTypeGuid. The list is passed as checkPointLocals or checkPointLocalList, and the name is sometimes navn. Flags appear as isActiveYn and friends. The common target across them is guid, checkPointList, name, description, operationPeriodType and plain isActive-style flag names. So the helper parameter names in the shared operations base are probably guid, checkPointList and so on. Any call site using a different label either fails to bind or is about to. Named arguments in C# must match the parameter name exactly, so this is a compile-level concern, not just style.

I'll rename the label rather than add overloads or aliases to the helpers. Overloads keyed only on parameter names aren't possible in C#. Adding extra optional parameters just to accept old spellings would let the inconsistency live on. I'll also keep named arguments rather than go positional. With this many enum flags of similar shape, the names are what keep each value in the right slot. The CreateOperation call for the GDPR operation already passes guid, name, description and period type positionally. It doesn't depend on those labels, so it needs no edit.

The important edge case is that nothing but the label may change. The comment is explicit that checkpoint GUIDs must stay unique and unchanged. I'll keep every GUID string, name, description and flag value byte-for-byte, so existing rows keep matching on identity. The QueryViews using looks unused here, so I'll drop it. I still need a quick compile check that nothing in the file depended on it.

Beyond this file, every other builder in this namespace needs the same alignment. In several of them, old labels like defaultDays, nativeWork or isRefundable map onto klientOmradeId, klientMomentId or isForOffice. For those I should confirm that each value still lands in the parameter that means what the old label intended. A rename that silently shifts meaning would be worse than a compile error. The unused usings in those files can go in the same pass.

A test should pin down the seeded output rather than the call syntax. Building these two operation types should produce exactly the same set of checkpoint GUIDs as before: seven for the first operation and four for the GDPR one, all distinct. Each checkpoint should carry its expected name and description, and flags set to active, system-defined, and not to-do, reconciliation or delivery. A check that the GDPR operation keeps its GUID and its NO_Quarter period type would catch any accidental argument shuffle.